The backup-task window (ShowBack) has no automated coverage. Adding a task, seeing it in the list with the right frequency label, opening its port-watch dialog and deleting it are all checked only by hand, so a regression in how a task is saved to or removed from the configuration would go unnoticed. We want a UI-level test that fills in the form, adds a task, confirms it is stored and listed correctly, confirms the port-watch dialog opens with that task's connection details, and confirms deleting it removes it from both the list and the stored configuration.

The test class already drives WinForms controls directly. It pulls private controls out with a Field helper and clicks buttons through a helper called ClickClosingMessageBox. That helper starts a 200 ms Windows Forms timer, looks through Application.OpenForms for a form whose type name is "MessageBoxForm", closes it, and returns its Text, or null when no box appeared. The existing port test uses this to tell a silent add from an add that fails validation.

For ShowBack I need more than message boxes. The monitor button opens a MonitoringPort form, and I want to check which IP, port, user name and password it was handed. A text string can't tell me that, so the helper has to hand back the Form itself and take the dialog type name as a parameter. I'll rename it ClickClosingDialog(Button, string) and change the two calls in the port test to pass "MessageBoxForm". Those tests still only check null against non-null, so returning the form in place of its text changes nothing for them. Writing a second helper just for MonitoringPort would repeat the timer logic, and making the type name a parameter is the smaller change. Returning a form that has already been closed is fine because I only read fields on it. I'm assuming _Ip, _Port, _UserName and _Password are reachable from the test assembly; I still need to check their visibility on MonitoringPort.

The new test fills txt_Path, txt_Ip, txt_Port, txt_UserName, txt_Password, cmb_Type and dtp_ExecTime, then clicks btn_Add and expects no message box. It uses a unique zip path under _Dir, built from a Guid, so repeated runs and leftover configuration can't collide. After the add I read the stored data back through a fresh KnightConfig().GetBackTabel(0, true) and pick the one MutualBackupInfo whose Name matches the path. Reading from a fresh instance proves the task was actually saved, not just shown in the list. I'll assert BackupType is 2 and ExecTime is "2027-03-01 02:30". That pins the minute-precision format the form writes, and the picker's seconds, which are zero, must not appear. The listV_Back row for the path should show "一次" in its second column, which I believe is the label for type index 2. I should check that mapping against the combo items before I rely on it.

Next I select that row and click btn_Monitor, waiting for "MonitoringPort". I'll cast the returned form and assert its four connection fields match what I typed. That covers the path from the selected row to the dialog.

Then btn_Delete should finish without a message box. The row should be gone from the list, and GetBackTabel(0, false) should no longer contain the path. I use a null-conditional before SingleOrDefault because the table could come back null once the last task is removed. I don't know what the boolean argument does exactly, and I keep the two calls as they are rather than guess.

Finally, the test needs System.Linq for Cast, Single and SingleOrDefault, System.Collections.Generic, and the Cysafen.Knight.Core.KnightConfig namespace for KnightConfig and MutualBackupInfo. No production code changes.